In the store cutaway, if a player tries on a new haircut and then stops without buying, nothing checks that things are handled correctly. Cancelling should restore the player's previous hairstyle, close the dark dialog overlay, show the hairdresser's friendly "maybe next time" line, and never contact billing.

The tests in this area already cover the purchase path. They assert that a DebitUserBySKU request is made exactly once and that GetPurchaseToken is requested. The try-on-then-back-out path has no coverage. In that flow the player taps the last StoreAtlas image to try a style and the first one to stop. That is the case where a player could end up stuck in a style they never paid for, or where a billing call could fire by mistake, so it needs pinning down. I'm adding a test rather than touching game logic, because no other code file needs to change.

The test seats the player in "storecutaways", taps TRY and then STOP, and waits 30 ticks so any transition can settle. It then asserts four things. The player wears hair/hair1 and not hair/hair2. DialogBackgroundDark is gone from the screen. The hairdresser label matches, with a \w+ pattern for the player's name. No request path contains "Billing". I assume the last and first StoreAtlas images map to TRY and STOP; that needs a quick check against the scene.